The Choir script keeps its wave file reader in a field named just `s`. That name says nothing about what the field holds, so the audio setup is harder to read and maintain. The field should have a descriptive name, and the mod's behaviour should stay exactly the same.

Right now the constructor reads `HealthAmount` from settings and then opens `.\Scripts\CR\CR.wav` into the field `s`. Next to it sit `wc` and `player`. Only `wc` carries a comment explaining it. A one-letter field name is the weak spot: a reader has to trace its assignment to learn it is a `WaveFileReader`. I am renaming it to `reader`, which states its role. I am not adding a comment, because a comment would leave the bare name visible at every use. The type and the file path it opens stay the same.

The class is partial, so every reference to `s` has to follow the rename, both in this file and in any other part of the class. No other file is touched, so probably nothing outside this file uses it, but I will let the compiler confirm that. Any leftover use of `s` would fail to build, so a clean build is the main check. Beyond that, loading the script and hearing the choir track still play the same way is enough to confirm nothing changed.